SuperMesh chooses a part's materials by testing Disasm state flags through bare numbers (64 and 2). The same bits are tested or set as raw literals across the viewport, HUD and Disasm code. Nobody can tell what a check means or find every place that uses a given mode. I want these checks to read by meaning, such as x-ray mode, with exactly the same rendering behaviour as today.

Right now SuperMesh decides materials in three places using literal state bits. When a blink ends, it picks the selected set if `is_state_flag(64u)` is set and the original set otherwise. When the XRAY flag is set or cleared on a part, it checks `is_state_flag(2u)` to choose between the x-ray and non-x-ray material sets. Bit 2 is the bit `enable_xray` sets. The viewport grid, the x-ray button colour and `print_xray4_btn` all test the same bit, each with its own literal, and nothing ties them together. I'll use shared named constants in C: `C.DISASM_STATE_XRAY` for 2 and `C.DISASM_STATE_HOTPARTS` for 64. Other places get names too, for slow motion, cutaway, labels in flags2 and the HUD shadow flag. I won't add per-file local constants, because the whole point is one definition that every caller reads.

The main risk is a value drifting. Each constant must equal the literal it replaces, or materials will silently switch at the wrong time. The slow-motion check is trickier. It currently passes 13, which is 1|4|8, so the named version has to be the OR of the three slow bits. It should not become a single constant. The SuperMesh comment still calls it "state flag 2" and probably needs rewording. A test should pin the constant values and confirm that toggling x-ray still swaps SuperMesh materials as before.